GeneraRegistroCorreoExcepcion in GeneraXHTMLPicadasEF writes an error mail whenever the punches listing fails. It calls Utilidades without saying which one. Now that the data layer and other assemblies are referenced together, that name is probably ambiguous or resolves to the wrong class. The routine must keep using the data layer's connection, current user and Oracle clock, so that error mails still get recorded.

Today GeneraRegistroCorreoExcepcion uses the bare name Utilidades in four places. It calls NuevaConexion with ObtieneCBD("") when no context is passed in, reads Usuario for the mail body, and calls AhoraOracle(bd) to stamp FECHACREACION on the CORREOS row. All of these belong to bdParlamento. The solution is gaining projects such as the test project and the main window, and they reference bdParlamento next to ListadosParlamento and zendaVex. Probably another Utilidades is now in scope, so the unqualified name is ambiguous or binds to a class without these members.

I could add an import alias, or rename the other class. An alias would hide which class is meant. A rename reaches into code I don't own here. The new code in dxwInicio and Comun already writes bdParlamento.Utilidades in full, so I qualify every call in this routine the same way. The behaviour stays as it is. The Nothing-context path still opens a connection with NivelLogs.NINGUNO, and the mail still gets its body, stack and timestamp from the same sources. Other files in this project probably call Utilidades unqualified too and need a look.

A test should check that the project builds. It should also check that forcing an exception through this routine stores a CORREOS row whose FECHACREACION comes from the database clock and whose body starts with the session's Usuario.